The sound events are being renamed to clearer names, and the notifier still uses the old ones, so it no longer lines up. Game start must still sound in quiet-in-game mode, and downloads must still chime. The "Check sound" button should play its own test sound rather than the success sound.

SoundNotifier.Notify returns false when sound is off. It also returns false when the event is not the launch sound, quiet-in-game is on and a game is running. Otherwise it plays at the profile volume. Test plays SoundEvent.Success whatever the settings. CheckDownloadsAsync fires SoundEvent.DownloadComplete. The SoundEvent members are now GameStarted, DownloadDone and a dedicated Test, so these references have to follow. Other code is being renamed the same way, for example the friend status and presence event names. Mapping Test onto Success would be the quick fix, but then the check button could not be told apart from a real success cue. So I point Test at its own event.

The condition keeps its meaning. && binds tighter than ||, so only the game-start sound gets past quiet mode, and turning sound off still silences everything. Test still ignores the profile and plays at the volume passed in. Other callers of Notify and the mapping from events to sound files probably need the same renames, and I'll check them. Tests should cover three cases. GameStarted plays while a game runs in quiet mode. DownloadDone is suppressed in that state. Test plays even with sound disabled.